The XNL/XCMP device code is cluttered with explicit byte casts on values that probably already have a suitable type: result codes written into reply payloads, the XNL message-type constants passed when transmitting data messages, audio filter type comparisons, and char literals cast to char. The clutter hides the real narrowing casts, such as splitting an opcode into high and low bytes. The redundant casts should go, and every message must still go out byte for byte as it does now.

In the unsupported-opcode and invalid-parameter replies, the code builds a three-byte payload. The opcode goes in high byte first. Byte 2 is xcmp.UNSUPPORTED_MSG_REPLY_RESULT_CODE or xcmp.INVALID_MSG_REPLY_RESULT_CODE, cast to byte. The payload is then sent through xnl_msg_data_msg.xnl_tx_data_msg with (byte)xnl_device.XNL_UNSUPPORTED_REQ and length 0x03. Those constants are probably declared as byte already, or as constants that fit in a byte and convert implicitly, so the casts add nothing. I drop them and keep the (byte) casts on the shifted opcode. Those casts do real narrowing from ushort, and they make the one truncation here easy to see. I also leave the unchecked 0x8000 OR that turns the request opcode into a reply.

The same cleanup applies wherever the XNL message-type constants are passed to xnl_tx_data_msg: tone control, PUI and location broadcasts, and the radio status request. It also covers the audio filter DINC type comparisons, the INVALID result code passed to xcmp_msg_tx_version_info_reply, and the (char)'0' style literals in the version check. I keep that version condition's && over || precedence exactly as it is. I still need to confirm each constant's declared type, because any that is a non-constant int or an enum would stop compiling without its cast. A test should pin down that both error replies still send the same three bytes in the same order with the same message type.